The DTC description database is rebuilt only when the manifest records a different library version. If the shipped generic descriptions change and the version number stays the same, as happens in development builds or when the data is fixed without a version bump, users keep the old cached database and get stale or missing descriptions. The cache should be rebuilt whenever the shipped descriptions differ from the ones it was built from.

Today GetDtcDescription, on its first call in a process, builds a manifest that holds only the assembly version. It deletes and rebuilds the database when the manifest file is missing or when the stored Version differs. The version says nothing about the content of the embedded generic descriptions text, so a change to that resource goes unnoticed. The fix is to have the database type expose a signature, the SHA-256 of the embedded resource. I record it in the manifest and rebuild when either the version or the signature differs. I considered a timestamp or the resource length, but a content hash is the only one that reliably tracks the text.

I read the stored manifest once into a nullable variable. With the null-conditional comparison, a missing file yields null, which differs from the current version, and the || short-circuits before stored.DatabaseSignature is touched. A manifest written before this change deserializes with a null DatabaseSignature, which mismatches and forces one rebuild, as it should. DtcDatabaseManifest needs a DatabaseSignature property, and the rebuild path must write the new manifest with it. The doc comment also needs updating. Tests should pin down three cases: same version with a different signature triggers a rebuild, matching version and signature reuse the existing file, and an old manifest without a signature is rebuilt.